In the toolbar colour loading routine, the background and foreground colour properties are assigned with an empty parentheses pair after the property name. That reads like a method or indexer call and is misleading. The assignments should use plain property syntax and behave exactly as before.

The loading code reads two colours through RegistryX.RegistryReadColor, passing the REG_COLOR_BACKGROUND and REG_COLOR_FOREGROUND keys along with the ToolbarRoutX defaults. It stores each result with a form like ToolbarRoutX.ColorToolbarBackground() = .... VB accepts empty parentheses on a parameterless property, so this probably compiles and works. Still, it suggests an indexed property or a function call, and it differs from the usual property style. I want to drop the parentheses so the two lines read as ordinary property assignments. The values, keys and defaults stay as they are.

I'm not choosing to switch to explicit setter methods or a local variable, because that would add noise for no gain. The Try/Catch and the call to ExceptionRout.ExceptionMessage stay unchanged, so a failure is still reported. I should search the project for other uses of these properties written with empty parentheses and tidy them the same way. Behaviour doesn't change, so the only useful check is that it compiles and the toolbar colours still load from the registry or fall back to the defaults.